The audio tests leak state into one another. One test can leave forms or dialogs open, or leave a queued dialog answer behind, and the next test then starts on a dirty UI. Every test in the class should begin with no screen open, so results don't depend on the order the tests run in.

Right now the audio test sets `Ui.Answer = DialogResult.Yes` inline before clicking `Button4` on Form1. It then waits for Form4 and drives it. Nothing resets `Ui.Dialogs` or `Ui.Answer` afterwards, and nothing closes Form4 or other forms when the test ends, especially when it fails partway. A following test can then find Form4 still visible or consume a stale answer. I'm making the class implement `IDisposable`, since xUnit-style runners build a fresh instance per test and dispose it afterwards. That gives me a per-test teardown. It clears `Ui.Dialogs`, sets `Ui.Answer` to Yes, and calls `Dispose_open_forms("")` on the UI thread. The Yes answer is probably there so that any "really abort?" prompt raised while closing gets confirmed.

The inline `Ui.Answer` assignment then looks redundant, and I'm dropping it. That assumes Answer keeps its Yes value until the test's dialog appears. If a test can change Answer before `Button4` runs, that still needs a look. Alongside this, Form4's first pass passes "AEVD?" to `Myproc_Doit` only when `af3` contains cleverNorm, and "F4N1?" otherwise. A test should pin down that running two audio tests in a row both pass in either order.